The out variables used when parsing BookCost and MembershipCost in the account statistics code are named bookCostt and membershipCostt. The doubled "t" reads like a typo and makes the code look careless. Give them clear names without changing what the code does.

When the response data comes back, each field of res.Data is parsed into stats. ReferralCount uses int.TryParse with the clear name referralCount. BookCost and MembershipCost use decimal.TryParse, but their out variables are bookCostt and membershipCostt, probably because bookCost and membershipCost were taken or clashed somewhere. I can't just drop the extra "t" without checking for a clash with another local or field in that scope. So I'll use parsedBookCost and parsedMembershipCost, which say what the values are and don't need that check.

This is only a rename. The parsing, the conditional assignment and the types stay the same, and when parsing fails stats is still left unchanged. Each variable is used only in the if statement right after it, so nothing else in the file or project needs to change. No new test is needed, but a successful build confirms nothing else referenced the old names.